In the dynamic tag helpers of the Lorrorio.Localization code, local variables carry the vague name `num`. It is used both for a found index and for plain loop counters, which makes the methods harder to read at a glance. Rename these locals to say what they hold, with no change in behaviour.

RemoveDynamicTag finds the position of the first tag whose m_sName equals sName, using m_lDynamicTags.FindIndex. It returns false when that position is -1. Otherwise it removes the entry at that position and returns true. ReplaceDynamicTags and ContainsDynamicTags each walk m_lDynamicTags from 0 up to Count. The first feeds the text through each tag's Replace. The second stops at the first tag whose Matches is true. All three methods name their local `num`. It is unclear why, and that name hides the fact that one is a lookup result and the others are loop counters.

I am renaming the FindIndex result to `index` and the loop counters to the usual `i`. I am keeping the for loops rather than switching to foreach or LINQ, so the logic and iteration order stay exactly the same. That keeps this a pure readability change. The conditions, the -1 check, the break and the return values all stay as they are. The names are locals, so no callers need to change. Any existing tests should pass as they are. If tests exist, they should cover removing a present tag and a missing tag, and replacement and matching across several tags.